The demo program only runs its scripted walkthrough against the seeded databases and then exits. There is no way to leave the production-line service (ITaskManage) answering on those same databases so that a line client can be pointed at it and tried out. I want an opt-in mode of the demo that keeps the service listening at a configured address until I press Enter. It should work with nobody signed in, as the real line client does.

Today Main takes no arguments. It creates the Base database and the others, walks through creating a task and pausing it from "line-1", prints the results, and returns. I want a "host" first argument that, after the walkthrough, opens the service and keeps it alive until Console.ReadLine returns. The address comes from an appSettings entry, TaskServiceUrl, so the port is not baked into the code. I put the hosting in a small TaskServiceHost.Open helper rather than building the ServiceHost inline. That way the test that drives the service through a ChannelFactory uses exactly the same binding and endpoint setup. Wrapping the host in a using block closes it when Enter is pressed.

The line client signs in to nothing, so before opening I call ManageProvider.Provider.AddCurrent(null) to clear the user the walkthrough may have left. For that to work, Current() has to return an empty IManageUser instead of null, or log writes would probably fail. With the empty user, the test can check that AddBy ends up as "System". Without the argument the program should behave as before. The test should load, filter by line, act on, and delete tasks over HTTP with nobody signed in.